The HUD throws exceptions in two cases. One is when a test input field gets text that is not a number, including an empty field. The other is when the per-frame field-of-view update runs with no player character. The HUD should tolerate both quietly rather than erroring every frame or on each keystroke.

The three test input handlers, onTestInput1 through onTestInput3, call float.Parse directly on whatever the input field passes in. Clearing the field or typing a lone minus sign throws a FormatException. I'll use float.TryParse writing into the static field instead. One side effect is that a failed parse sets the value to 0 rather than keeping the old one. For debug tuning inputs that is acceptable, and it beats an exception.

The field-of-view code reads PlayerCharacter.Singleton.ch.isSprinting() without checking anything. When no player is spawned, or the singleton has been torn down, it throws a NullReferenceException. I'll add a null check on Singleton so the sprint FOV of 75 only applies when a player exists. `ch` could in principle also be null. I'll check whether that can happen before deciding whether to guard it too.

A test should run the HUD with no PlayerCharacter and show it gets through frames without errors. It should also feed empty or non-numeric strings to the input handlers.